A new schedule's default validity window is wrong: the end date lands at midnight on the 30th day after the start, so the last day of the window effectively counts for nothing. The default window should cover 31 full days, inclusive through the end of the final day.

In both constructors, InicioVigencia is set to today's date at midnight, and FimVigencia is set to InicioVigencia.AddDays(30), which is exactly midnight of that 30th day. Anything comparing a moment against FimVigencia with "less than or equal" only counts the very first instant of that day. So the intended last day of validity is effectively lost. I want the window to end at the last instant of the final day instead.

I'll set FimVigencia to InicioVigencia.AddDays(31).AddTicks(-1). That is 23:59:59.9999999 on the day that is 30 days after the start, so the whole final day counts. Another option is to change the comparisons to use the next midnight, but those probably live elsewhere and would need a careful look. Keeping the stored end value inclusive keeps this fix local to both constructors, which must stay in sync. Hora still derives from InicioVigencia, so it is unaffected. A test should check that a new instance's FimVigencia equals the start date plus 31 days minus one tick.